When CoolSim is started with "-plugin Welvoro.Comm.Develop", File > Open and File > Open Recent do not open the project the user chooses. The start probably treats "-plugin" itself as a project to open, and that leftover argument gets in the way of later opens. A "-plugin" start should load only the plugin, and the menus should open the chosen project just as they do in a normal start.

In the container's command-line handling, the "-plugin" branch pre-increments i to read the plugin file name and calls setArgHandled only for that position. The "-plugin" entry is left unhandled. Other code probably reads any unhandled argument as a file to open, so "-plugin" counts as a pending project. That probably upsets File > Open and Open Recent in a session started this way, though the exact path still needs a look. The fix is to call setArgHandled(i, true, …) before the increment, so both the switch and its value are marked handled. I will also rewrite the comment so it says both entries are marked and why. I prefer this to filtering "-plugin" out in the open code, because marking handled args is how the parser already tells its consumers an arg is used. The branch only runs when a value follows "-plugin", so a trailing "-plugin" is not affected.

The test in LibraryCracTest builds a CoolSimApplication with CommandLineArguments "-plugin" and "Welvoro.Comm.Develop" and runs InitializeApplication. It then copies that application's arguments and handled flags onto App. With that state in place it runs FileJobsTest's OpenFromTheMenuReportsNoError and OpenRecentReopensTheSavedProject. App's own lists are restored in a finally block, so other tests are not affected. The class summary also needs a small update to say the -plugin option is no project to open.